The contract jobs (transfer, freeze, unfreeze, termination, exchange) cannot find the contract's billing data. The queries that compute instalment count, monthly, yearly and total amounts for a rental contract still read the contract extension table under its old prefix. Our add-on now creates and fills that table as IXVINOR_ContratService. On a database set up that way, the wizards on an active rental contract come back empty or fail. They should read the current extension table so the jobs work on contracts whose model quotation is linked through that table.

In frmSelectionModeleContrat, several SQL strings build the financial picture of a rental contract. They read the contract extension row t0 from [@mg2S_ContratService], join octr on contractid = t0.code, and join either oqut or an aggregated oqutbrut subquery on docnum = t0.U_numdevis. From that they derive MENS, AN, TOTECH and TOTECHTTC from U_FrequUnite, U_frequQTE and the contract dates. Some queries select contracts through ctr1 by equipment card (IdFe or insID(1) with SrvcType='R'). Others select directly by ContractID. The IdFe and ContractID queries each come in a net-of-VAT DocTotal variant and a before-discount variant.

The problem is only the table name. The extension table carrying U_NumDevis is now the user table IXVINOR_ContratService, and the rest of the add-on registers and fills it under that name. Every join here still points at the mg2S name. On a database that only has the new table, the statement probably fails outright. If a stale old table exists, it reads the wrong rows. Either way the jobs lose the model quotation link that everything else depends on.

I'll change the FROM clause in each of these statements to [@IXVINOR_ContratService] and leave the joins, filters and arithmetic alone. I could pull the table name into a shared constant, but every other query in this module spells its table names inline. A one-off indirection for a single table would be inconsistent, and it wouldn't help anyone reading these long concatenated strings. A straight rename keeps the behaviour identical apart from which table is read, which is exactly the intent.

The rename covers five sites: the IdFe pair, the ContractID pair, and the insID(1) query. I still need to search the whole module, and probably the rest of the project, for any remaining mg2S_ references. That includes other queries, UserTables.Item calls and field lookups, since a missed one would bring the same breakage back on another path. The column is written U_numdevis here, but the table defines it as U_NumDevis. That is harmless under the usual case-insensitive SQL Server collation, but I should keep it in mind if a database uses a case-sensitive one. I am not touching the computed expressions, so any quirks there stay exactly as they are today.

A test should build a real scenario rather than mock the query text. It should create business partners and a serial-managed rental item, then two customer equipment cards and a service contract of type 'L' covering both serials. It should add a model quotation and an IXVINOR_ContratService row keyed by the contract ID whose U_NumDevis holds that quotation's DocNum. The parameters table needs U_GrpDelnk and U_ClientInt set, so the jobs have the group and internal client they expect.

With that fixture, the tests should run each job through its menu entry and wizard, and confirm that the contract's amounts are resolved from the linked quotation rather than coming back empty. The assertions should cover both lookup paths: by equipment card, which exercises the ctr1 subquery, and by ContractID. That way a regression in either family of statements is caught.